Several bugs spoil a run, and the scene tests miss them. A road piece wider or narrower than one unit keeps its turn direction when it is mirrored at random, so the road breaks. The coin-eating bursts do not play. A coin or trophy that is already flying to the runner disappears, uncollected, when its piece is taken away. A finger that slides from the left half of the screen into the right can leave the runner steering after it is lifted. A tile piece can show more than one model. Runs should play correctly, and the scene tests for the run's jobs should fail if any of these returns.

The test world builds its curve as the mirror image of the turn it lays. The prefab root has X scale -1, so the random mirror in RoadModel.Init cannot change anything. That hides the real mirror path: PathModelCurve.InitValue swaps _typeTurn only when the parent's X scale equals exactly -1, and it relies on SegmentManager to turn the next piece round from the EndMarker's yaw. I am changing the world so the curve is authored plainly, with t = 1 for a right turn and EndYaw = t * 90. The mirror then does its own work. With seed 1 that makes the curve after the tutorial a mirrored right curve, so it turns left. The scripted run has to touch and release left instead of right, in ToObstaclePiece and in the trophy run. The held-curve test now expects a yaw of 270 rather than 90. The obstacle-death check becomes x > -140 because the runner now heads the other way.

The curve fix only holds if mirroring works at any width. So PathModelCurve must test for a negative X scale rather than for -1. I add a test that copies Main.CurrentRoad, scales it to 2 on X, and calls Init with eight seeds. Every width must have magnitude 2, and -2 must appear at least once. That shows the mirror flips the piece's own scale rather than setting it to ±1. In the same test I call InitPrefab eight times on an active TileOne and check that the returned model is the only active child. How InitPrefab hides the old model still needs a look.

Coin bursts: CoinEatingEffectManager calls Simulate(0) to rewind a reused slot, but that leaves the systems paused. It needs a Play after the rewind. The test collects every ParticleSystem under the manager and its Model right after the coin run. It asserts the list is not empty and that each one is playing. This works because the slot stays active for 3 s after a coin is eaten. The HUD highlight particles have the same Simulate pattern, so they get a Play as well.

Flying pickups: CoinPool.Destroy and TrophyManager.Destroy deactivate everything on the segment, including an item whose state is 1, which means it is flying to the runner. I skip state 1 in both. For trophies this matters twice over: Destroy also returns the trophy to stock. A trophy being collected must not be counted back as uncollected. The tests start the magnet flight with OnCoinMagnus or OnTakeTrophy, destroy the segment, and assert the object is still active. After a short wait, the coin must be gone and the runner's coin count must have risen; the trophy owner's currentTrophy must have gone up by one.

Touch: the test begins touch 5 on the left quarter of the screen. It then sends another begin for the same id on the right quarter to mimic the slide, and ends it. After a settle of 0.1 s, the runner's x must not change over the next 0.5 s. Where the input code tracks finger ids, and what it should change, still needs a look. The test only fixes the outcome: a finger holds the side it started on.

I also add to the obstacle test a check that the long jump after the curve lands straight, with no left or right driving landing counted. That guards the new curve geometry. The HudManager and TrophyManager changes cover other defects: the restart countdown coroutine is now stopped, the trophy HUD coroutine is stopped on reset, and failed Drive writes now end the sync animation. They travel with this change but are not what these tests pin down.